Writing the SIMGES model fails when a conduction's monthly series in TAuxMensualMedio lacks a value for one of the months. The intent has always been to write that missing month as 0. Instead, the export breaks. Incomplete monthly data is normal, so the control-físico file should still be produced, with 0 in the gaps.

In simges, the monthly line for each TipoDato loops over the hydrological months from 10 through 9. For each month it selects the matching rows from dt and appends either the formatted Valor or "0". The choice uses IIf, which is an ordinary function, so both branches are evaluated before the condition matters. When filas is empty, Numero(filas(0)("Valor")) still runs and throws on index 0. The "0" fallback is therefore never reached. EscribeSimges then probably surfaces that error rather than returning an empty string.

Adding a separate Length check around the append would work, but the language's short-circuiting If operator does exactly what the line already intends, so I'll swap IIf for If. The test should delete month 9 for element 5, TipoDato 208. It should then assert that EscribeSimges returns "" and that the conduction line is "  208" followed by eleven " 10000" and a trailing " 0". Month 9 is last in the loop order, so the 0 lands at the end. Other IIf uses that index possibly empty results still need a look.